When a rematch is started from the completed-game options popup, the opponent's friend category is stored in a local named `gameType`. That name is misleading, because `MultiPlayerGame.GameType` is the real game type, here `REMATCH`. The local should be named for what it holds, and the other game-creation call sites should match.

In the rematch handler of `CompletedGameOptionsPopup`, the local `gameType` gets the result of `FriendsDataManager.FriendsDataManagerInstance.TypeOfFriend(mpGame.GetOpponentRefId())`. It is then passed as the last argument to `MultiPlayerGame.CreateNewGame`, in the same call that already takes `MultiPlayerGame.GameType.REMATCH`. The comment above it says this value is the opponent's friend type, sent as an analytics value. Having both a `gameType` local and a `GameType` enum in one call makes misreading easy, so I'm renaming the local to `friendType`.

This is a pure rename. The value and its position in the call stay the same, so behaviour does not change and no new test is needed; a compile check is enough. The same pattern appears in `BestMatchCardSmall`, `BestMatchRecyclerElement` and `HomeScreen`, where the `CreateNewInstantGame` argument is an empty string. I'll rename those too. The parameter names inside `CreateNewGame` and `CreateNewInstantGame` probably deserve a look as well.